The variable worksheet code still refers to variable scopes, location positions and view-manager types by their old names (Local, Input, InOut, Output, Declaration, GVL). Those shared definitions are being renamed to follow the IEC 61131-3 keywords (VAR, VAR_INPUT, VAR_IN_OUT, VAR_OUTPUT and so on) and clearer names for the variable table and the global variable worksheet. Until this file follows, the project does not build. The worksheet must keep its current behaviour: the same variables returned by each scope query, and find/usage results that still point at the variable table row.

This worksheet class filters its rows by `VariableClass`. `GetInputAndInOutVariables` keeps Input or InOut, `GetInOutVariables` keeps InOut, `GetInputVariables` keeps Input, `GetOutputVariables` keeps Output, and `GetVarVariables` keeps Local. Usage tracking sets `Location.Position` to `Position.Declaration`. The MainLocation is the zero-based row from `IndexOf`. The find and duplicate-symbol reports do the same when they build a `ProgramLocation`. The method at the end returns `ProgrammingViewManagerType.GVL` in its else branch.

The need comes from outside this file. `VarScope` is being moved to IEC-style member names. The XML tag mapping elsewhere already pairs `VAR` with LocalVars, `VAR_INPUT` with InputVars, `VAR_IN_OUT` with InOutVars, `VAR_OUTPUT` with OutputVars, and so on. `Position` and `ProgrammingViewManagerType` are being renamed at the same time. The call sites were also inconsistent. The CFC block code used `VarInput`/`VarInOut`/`VarOutput`, the LD translation used `Input`/`Output`/`External`/`temporary`, and this file used `Input`/`InOut`/`Output`/`Local`. One naming across the project removes that drift.

I am doing a straight rename and not adding aliases or compatibility members on the old enum values. Aliases would let this file compile without edits, but they would keep two names for each scope and bring back the confusion the rename is meant to end. The mapping is one-to-one: Local becomes `VAR`, Input becomes `VAR_INPUT`, InOut becomes `VAR_IN_OUT`, Output becomes `VAR_OUTPUT`, Declaration becomes `VariableTable`, and GVL becomes `GlobalVarWorkSheet`. I have to take care that Local maps to `VAR` and not to `VAR_TEMP` or `VAR_GLOBAL`. The tag table confirms that `VAR` corresponds to LocalVars, so `GetVarVariables` keeps returning plain local variables.

The edge cases are about keeping meaning. Nothing else in these methods changes. The combined input/in-out query is still an OR of two scopes. The row index stays zero-based in `MainLocation`, and the one-based display in the find text stays as it is. The "PRG_VarLine" showing key is unchanged. If any `VarScope` values are serialized by their integer value, the order of the members matters more than their names. That is probably handled in the enum file, but I still need to check it before relying on it. Anything that parses scope names from text, such as `Enum.Parse` on a stored string, would break with the new names and needs a look. `Document_In` is still used unchanged in the LD translation, so not every member is renamed.

Other files have to move together. These include the XML tag mapping, the CFC block and pin code (where `CfcPinInfo.PinAttribute` is also renamed to `Input`/`Inout`/`Output`), the LD translation, and whatever consumes `Position` and `ProgrammingViewManagerType` to open the right editor. Any switch over `Position.VariableTable` that jumps to the variable table row must still receive these locations. Otherwise, double-clicking a find result would stop navigating. Tests and resources that mention the old names need the same update.

A test should build a worksheet with one variable of each scope and check the queries. Each query must return exactly its expected set. The input/in-out query must return both scopes together, and `GetVarVariables` must return only `VAR` rows. A second test should run a find and a usage collection and assert that the resulting location has `Position.VariableTable` and the correct zero-based row. It should also check that the text shows the one-based row. A third test should confirm that the else branch of the view-manager method yields `GlobalVarWorkSheet`.